When a route is chosen again while the phone stays in the same cell, the new listener is never told where the phone is. The destination time does not update until the phone moves to another tower. Each repeated start also leaves the previous one-minute timer running. Separately, the radio layer holds a callback that is not kept alive, so it can be collected while the radio still calls it. Every start should report the current place to its listener, leave only one timer running, and keep the callback valid.

Each call to Initialize creates a new minuteTimer but never disposes the old one, so repeated calls pile up timers that all run PeriodicLocationWatch. The cell id left in currentCellId also survives from the last run. When TryRaiseLocationChanged runs again in the same cell, it probably sees no change and raises nothing, so a listener that just subscribed gets no location. That matches the symptom: choosing the same route twice leaves its time unset. So I want Initialize to dispose any existing timer first and clear currentCellId before starting. Dispose should clear it too, so a later start raises the place again. The broadcast subscription is still created only once, and I leave that as it is.

RIL_Initialize is given the method group RILResultCallback directly. That builds a temporary delegate which nothing in managed code keeps, yet native code calls it back later. I will create the delegate once in a new constructor and store it in a resultCallback field. That is simpler and sturdier than pinning it with a GCHandle, and it lasts as long as the notifier does.

The UI test should choose the same route a second time without moving cells and expect the destination time to appear again. Other fixes go in alongside: SaveNew creates the missing route directory, and RoutePoints is read in route order.